When the external boundaries of a field are exported, computing the bounding rectangle walks every boundary's point list four separate times, once each for the minimum X, minimum Y, maximum X and maximum Y. Fields with large or detailed boundaries export slower than they need to. The rectangle should come out the same, with less repeated work.

Right now, when fieldBoundaryOut has at least one entry, the code runs fieldBoundaryOut.SelectMany(b => b.Points) four times, feeding each result to Min or Max for X and Y. Every call flattens all the boundaries again. The result is correct but redundant, and with many boundaries or dense point lists that cost grows four times over. I'll flatten once into a List<Point> and run the four aggregates on it. Building a list costs memory proportional to the point count. A single manual loop tracking all four extremes would avoid that allocation, but it is more code and harder to read. The list keeps the Min/Max calls as they are.

Behavior should not change. x1, y1, x2 and y2 stay the same and are still passed to CreateMBR as (y2, y1, x2, x1). One edge case stays as it is: if every boundary has an empty Points collection, Min and Max on an empty sequence still throw, just as before. Nothing else needs updating. A test should check that the rectangle for several boundaries matches the overall extremes of all their points.